Several things in the rebuilt scene do not behave like the game. Menus opened over the main menu or during a run draw underneath them. In testing mode the force-finish button appears but does nothing and has no caption. The tutorial hand and hint stay on screen after the gameplay HUD goes away. Credits are opened from a separate Credits button and closed with their own Back button, not from the top menu's Menu/Back button. The wanted result is correct layering, a working force-finish button in testing mode, tutorial hints that leave with the HUD, and credits reached the way the game intends.

Right now the panel factory gives depth 10 to panels 10 and 22, which are the dialogs and messages. It gives depth 5 to panels 4, 14 and 7, and depth 1 to every other panel. That flat 1 is the layering bug. The main menu and the run screens share depth 1 with most menus that open over them, so draw order between them is left to chance. I want a tier in between. Panels shown at start, along with panels 6 and 12, stay at 1, and every other panel moves to 2. Panel 12 is where the force-finish button lives, so it is probably the run's HUD. Panel 6 probably belongs to the base layer too, but I'm inferring that from the layering I need, so it still needs a look. The shop, the single-weapon panel and the pause menu stay at 5, and dialogs stay at 10 over everything.

The force-finish button is currently found and turned off, and that is all. Nothing is wired to it. Testing mode is now passed through from the host settings into the gameplay controller's testing field, so the button has to work once the game shows it. I'll wire it to the controller's FinishOnDemand and also add a ForceFinish delegate on the same UIButton, then give it a "FINISH" label. The button should still start inactive, since showing it is the controller's job in testing mode. I haven't checked what each of the two handlers does, so the button should call both rather than me choosing one.

The tutorial hand and the TutorialInfo hint are separate objects that the HUD hides, so disabling the HUD leaves them behind. Putting an OnDisableMe on the HUD with those two as its toDeactivates ties their lifetime to the HUD. That seems better than hunting down every code path that hides the HUD.

For credits, I'll drop the wiring of panel 2's Btn_Credits and the credits' own Btn_Back. The top menu's Btn_MainMenu on panel 17 gets a GUI_MainMenuBtn and a GUI_AndroidBack with escapeActive set to false, toggles the credits, and is labelled "Menu". The intent is that the back key only closes credits while they are open. Whether the two old buttons still appear in the scene as dead controls needs checking. A test should pin down each panel's depth by index, that the force-finish button starts inactive with both delegates and the FINISH label, that disabling the HUD deactivates the hand and hint, and that the top-menu button opens and closes the credits.